On Windows machines where the current user has never had a FEATURE_BROWSER_EMULATION key under Internet Explorer's FeatureControl settings, our embedded IM browser never gets an emulation value for our exe. It then runs in an old IE rendering mode, and chat pages display or behave incorrectly. The emulation entry should be written even when that key does not exist yet.

Today setIEcomp opens the FEATURE_BROWSER_EMULATION key under HKCU with OpenSubKey and read/write permission. On a user profile where that key has never been created, OpenSubKey returns null, so nothing gets written. The doc comment even says so. As a result, on fresh profiles the WebBrowser control falls back to legacy emulation. The fix is to use CreateSubKey with the same path and the same RegistryKeyPermissionCheck.ReadWriteSubTree. It opens the key when it exists and creates it when it doesn't, returning a writable key in both cases. I prefer that over adding a null check plus a separate create call, because it is one call with the same semantics. The Win32NT guard and the version logic (8888 default, 10000 on a nonzero major version, 9999 on parse failure) stay as they are. The doc comment needs updating to say the key is created if absent.

CreateSubKey can still throw, for example on access denied. I still need to check that the call falls inside the existing handling that only logs write failures to the console. A test should start from a profile without the key, run setIEcomp, and confirm that the key exists and holds a value named after the process exe.